When a batch of device description files is installed and one description asks for a different converter factory, the import switches converters partway through the current file. The rest of that file's descriptions are then read from the newly chosen converter instead of the one that opened the file. After the batch, refreshing the device tree, saving the cache and checking for missing descriptions depend only on whatever converter ran last. Each file should be read completely by the converter it started with, the switch should apply only to later files, and the final refresh should run whenever any device was actually imported.

In the install routine, the loop over a file's descriptions reads everything through the shared `converter` variable: the count in the loop condition, `GetDeviceDescription(i, strm)`, and the message collection through `IDeviceDescriptionConverterMessages`, both in the empty-stream branch and after each description. Inside the same loop, when a description names a factory whose `TypeGuidAttribute` guid differs from `APEnvironment.DeviceRepository.ConverterFactoryGuid` and matches `additionalConverterFactoryGuid`, `factory` is replaced. The existing comment says the new converter then serves the rest of this file's descriptions and later files. So `converter` is probably rebuilt from that factory at that point, which means the next iteration asks a converter for index `i` of a file it never loaded, and the loop bound changes to that converter's `DeviceDescriptionCount`.

That is the root cause. I don't want to stop the switch itself, because later files legitimately need the other factory. What I want is for the current file to stay bound to the converter that opened it. The simplest way is to take a local `fileConverter` from `converter` just before the loop and use it for the count, for `GetDeviceDescription`, and for draining messages. Reassigning `converter` inside the loop then affects only the next file. I could instead defer the factory switch until after the loop with a pending flag, but that moves more logic around. The local capture leaves the switch exactly where it is, and I only need to reword the comment so it says the new converter applies to later files.

The second problem is at the end. Both the tree-node update after `_treetableFiles.Update()` and the block that calls `SaveDeviceCache` and `CheckMissingDescriptions` test `converter.DeviceDescriptionCount > 0`, and the comment admits this is only the last converter's count. If an earlier file imported devices and the last converter reports zero, nothing is refreshed. The reverse case also happens: a refresh can run when nothing was installed. The honest signal is whether devices were created, and `createdDevIdsNamed` already exists for that. It is presumably appended to when a device is installed, and I still need to confirm it is filled on every successful import path. It is currently declared inside `if (converter != null)`, so I have to hoist the declaration above that block so the later cache-saving check can see it. As a side benefit, that check no longer dereferences `converter` at all, which probably matters in any path where it can be null.

There are edge cases to keep in mind. A file whose descriptions all come back empty, or all fail to install, now skips the cache save and the missing-description check. That seems right, since nothing changed. Messages that the newly switched converter logs are no longer drained during the current file. They stay in its message list until the next file's loop reads them from that converter, so they may show up under the next file's root node. I think that is acceptable, but it deserves a look. `_progressBar2.Maximum` still reads `converter.DeviceDescriptionCount` before the capture. It is set before any switch can happen, so it matches `fileConverter` anyway.

Nothing else should need to change. The cleanup of `converter2` and the remaining logic stay as they are. I should also check that nothing after the loop relied on `converter` having been switched during the file.

A test should use two stub converter factories, with a first file whose second description requests the other factory. It should assert that every description of that file is read from the original converter with consecutive indexes, and that the following file uses the new one. A second test should have devices imported from an early file while the final converter reports zero descriptions, and assert that the cache is saved and missing descriptions are checked. A third should cover a batch that imports nothing and assert that neither happens.